When printing the stamp charges report through Window Preview, a failed service call is not handled: the handler unzips a missing result, and afterwards the report stays stuck in print mode for later requests. A completion from an earlier client that has since been replaced can also update the screen. Print errors should be reported to the user, later requests should behave normally, and only the current client's result should be acted on.

Right now mreport_StampChargesCompleted bails out when mReport is null, then detaches itself from mReport rather than from the client that actually raised the event. If mReport has been swapped for a new client, the old client keeps its handler attached and the new one loses its own. In the Window Preview branch, e.Result is unzipped and the dialog is shown without checking e.Error, so a failed call runs into a null result. OptionName is also never reset there, so it keeps the print suffix, and the exact-match branch below that depends on it probably stops matching for later runs.

My plan is to cast sender to MyServiceClient and detach from it. Then I return unless sender is the current mReport, so stale completions are ignored. The unzip and ShowDialog call go behind DeCompressor.ErrorHandle using grdStampCharges, the same way the error is reported elsewhere. OptionName goes back to lcOption2 whether or not the call succeeded. Tests should cover three cases: an error result shows the error and opens no dialog, OptionName is restored after both success and failure, and a completion from a replaced client does not touch the UI.